Several lookups against the user data tables put the current session ID straight into the SQL text with no quotes. When the session ID is not a plain number, for example one containing letters or hyphens, these statements fail or match nothing, and the user-access check breaks. The session ID should be compared as a string literal everywhere it appears.

In this model the query that loads `_udet` builds its WHERE clause by concatenation. The `SessionIDFK` value comes from `Utils.GetSessionValue(Sessions.SessionID, "0")` and is inserted bare. That only works while the session value looks like a number. An alphanumeric ID gives the server an identifier or an expression instead of a value, so the `UserData` lookup errors or returns nothing. The later attachment check then never runs. The same bare insertion appears in many sibling models, inside WHERE clauses, as table-valued function arguments, and as `exec GenerateSession` arguments, so they all need the same treatment.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. The name suggests it leaves null alone instead of quoting it. I still need to confirm it exists in `Utils` and how it handles an apostrophe inside the value, because an unescaped one would still break the statement. I'm using one shared helper rather than adding quotes by hand at each call site so every model behaves the same way. With the default "0", the column now gets '0', which should still compare correctly whether the column is numeric or text. A test should check two things: a session ID with letters and hyphens produces a valid query that finds the matching row, and the "0" fallback still behaves as it does today.